The return-all-wafers routine does not agree with the rest of the system about which module holds wafers on the EFEM robot's hands. Robot wafer tracking across the project (the robot device's presence sync, the scheduler's robot, the PM transfer routine) is being unified under one robot module name. Meanwhile this routine still looks under the old EfemRobot entry. As a result it can report that the return is finished while the robot still holds wafers, and it can miss wafers on hand A or hand B. Every robot check in the return flow should use the same robot module name as the rest of the system.

This routine decides when all wafers have been returned, and where to take the next one from. ReturnAllDone treats the job as finished when robot slots 0 and 1 are empty and slot 0 of each aligner, cooling station and PM is empty. The source search looks at robot hand A first, then PMA, PMB, Cooling1, Cooling2, Aligner1 and Aligner2. Only if all of those are empty does it fall back to robot slot 1 as hand B. The cooling branch stops the return with a warning when both hands and Cooling1 are all occupied. When it picks from Cooling1, it uses hand B if robot slot 0 is already full. Every one of these robot checks queries ModuleName.EfemRobot.

That name is now out of step with the rest of the system. The YASKAWA presence handling creates robot wafers under ModuleName.Robot for the upper and lower layers. SchedulerEfemRobot checks readiness under ModuleName.Robot, and the PM transfer routine reads wafer size from ModuleName.Robot. Against that state, the EfemRobot queries would probably always see empty hands. ReturnAllDone could then return true while a wafer still sits on a blade. A wafer on hand B would never be chosen as a source. The both-hands-full guard would never fire, and the Cooling1 pick could choose hand A even when hand A is occupied.

The fix is to switch every robot query in this routine to ModuleName.Robot, so it reads the same records the device layer writes. I am not adding an alias or mapping between the two names. Keeping two names for one set of wafer slots is exactly what caused this drift, and the other call sites are moving to the single Robot name. I am also not mixing names across files. I will still search the project for any remaining EfemRobot, EFEM or pEquipment wafer lookups that should also point at Robot. The warning text "Can not transfer, EFEMRobot has wafer, can not auto cooling" stays as it is. It is only a message, and operators may know it.

Tests should pin down the following cases, all set up with wafers under ModuleName.Robot:
- With a wafer on robot slot 0, ReturnAllDone is false.
- With a wafer only on slot 1 and everything else empty, the source is Robot, on hand B, with srcSlot 1.
- With _cooling set and both robot slots plus Cooling1 occupied, the warning is posted and the return stops.
- With slot 0 occupied and a wafer in Cooling1, the pick from Cooling1 uses hand B.